When no STM path is given, the tool derives it from the EDB path by swapping ".edb" for ".stm" in the file name. That swap is case-sensitive, so a database named like PRIV1.EDB keeps its name. The STM path then points back at the EDB file. Uppercase or mixed-case extensions are common on Windows, so the derived path should work whatever the case.

In both places in this file where the STM path is left empty, the code takes the directory and the file name of p_strEdbPath. It calls strChildFileName.Replace(".edb", ".stm") and joins the result back with a backslash. String.Replace is ordinal and case-sensitive, so "priv1.EDB" or "Priv1.Edb" goes through unchanged. Stm.strStmPath then names the EDB file itself. The same pattern sits in the other EDB engine classes, Edb2007 among them, so all of them have to change together or the behaviour will differ by version. I'm using Regex.Replace with the escaped pattern @"\.edb" and RegexOptions.IgnoreCase. That makes the match case-insensitive and keeps the dot literal. It also needs a using for System.Text.RegularExpressions. I'm deliberately keeping the existing semantics of replacing every occurrence, not only the trailing extension, so a name like "a.edb.edb" behaves as before apart from case. I also update the comment, which currently describes the replacement as case-sensitive.

A test should pin down that "PRIV1.EDB" gives "PRIV1.stm" and that lowercase names still map as before. The replacement text stays lowercase ".stm", so the new extension does not mirror the original case. That is fine for Windows paths, which are case-insensitive.